The SMS manager leaks its GSM modem ActiveX controls. Nearly every method creates a fresh control and never releases it, so a long-running app piles up window handles and open device connections. Reading inbox messages with deletion enabled also skips messages, because the count it loops over drops with each delete while the index keeps rising. Checking signal strength fails on an instance built with a port string, since it relies on a control only the form constructor makes. Every call should release its control, read every message once, and report signal on any instance.

Most methods here follow the same shape: build an AxMS_SMS_BAN (or, in the inbox reader, axSms), call CreateControl, attach it to frm, select device 1, make one or two COM calls, and return. Nothing ever disposes that control. Each one is a hosted ActiveX window with its own handle and device session. A form that polls signal, credit or message count on a timer keeps piling up these controls until the form itself goes away.

The fix I want is simple: every method that creates its own control releases it in a finally block. I use finally rather than disposing just before the return because most of these methods catch and rethrow with throw ex, and some, like the send and login paths, turn the exception into a status object. In every case the control has to go away whether the device call worked or not. A using block would also work, but it would mean re-indenting each method. Adding a finally next to the existing catch keeps the change uniform and easy to check across the twenty-odd methods. For the finally to compile, each control has to be declared before its try, and in the inbox reader axSms must be declared outside the try for the same reason. I need to confirm that in every method.

The inbox reader has a real logic bug as well as the leak. Its loop condition calls GetSMSNo() on every pass. That method builds and now disposes its own control, so each iteration also creates another device session. Worse, when a message is deleted inside the loop, the count goes down while i keeps rising, and the last messages are never read. My fix is to compare against sMSCount, the value read once before the loop, so the number of indexes visited doesn't change when deletions happen. This also removes the repeated device round trip. One edge case to check: if the device reports fewer filled slots than its highest used index, a fixed bound still won't reach beyond that count. I'm not changing that behaviour here. Reading an index that has since become empty also needs to be handled gracefully by the status R_SMS3 returns, and that probably needs a look.

GSMSignal is the odd one out. It uses the control the form constructor creates, so an instance built with a port string has no such control and the call fails. I'm making it follow the same pattern as the other methods: create a local AxMS_SMS_BAN, call CreateControl, parent it to frm, select device 1, read the signal, and dispose it in finally. The Int32.Parse of the reply still throws on non-numeric text, and I'm keeping that comment. I still need to check that frm is set on the port-string path, or parenting will fail there too.

Nothing outside the class should need to change. The public signatures and return values stay the same. The methods that return a status object still fill in STATUS and MESSAGE in their catch, and the login path still logs elapsed time after the try.

Tests should cover several things. Reading an inbox of N messages with deletion on should return all N, not roughly half. Repeated calls to count, signal or credit should not grow the process's handle count. A device call that throws should still dispose the control, including in the paths that return an error status instead of rethrowing. GSMSignal should work on an instance built with a port string.